When FULL_PAID_DAYS is left empty in the system settings, working out the balance due date fails. The empty value cannot be read as a number of days. This happens when a booking is made, when its arrival date is changed, and when a booking without a deposit line is opened. An empty setting should mean the balance falls due on the arrival day itself, so staff can leave it blank.

The booking screens read FULL_PAID_DAYS through Program.SystemSetups.FindBySystemKeyName, take its SystemKeyValue as a string, and hand it straight to Convert.ToDouble. They then subtract that many days from bookingFromDateTimePicker's date to get the balance due date. I find three places that do this. One sets BalanceofDueDate, one builds balMakerDate, and one computes date2 and checks it against today. An empty string is not a number, so Convert.ToDouble fails. The fix is to treat an empty value as "0" in each place before converting. Zero days means arrival day, which is the natural reading of a blank setting. I'd rather default the string at each read than change what the setting stores.

The test should seed data, blank the setting, make a booking and check that BalanceofDueDate equals the arrival date. It then opens the booking for edit and moves the arrival date a week on. The due-date picker should follow it to the new arrival day. Last, it deletes the Deposit line and stores an old due date, as if saved while the setting was 56. On reopening, the picker should show the arrival day again. The setting has to go back to 56 in a finally block so other tests are not affected.